The player's `show Type.member` command can only print a whole member. To check what the career screen displays per street, for example the stars text on a street's card, a script needs to reach one item of a list and a field inside it. `show` should accept a path such as `Type.member[i].field`, where an index picks a list item and the following names drill into its fields.

Today `Show` takes everything before the last dot as the type name and the rest as a member name. It resolves that member as a field or property, static or on the scene's component found by `Find`, and passes its value straight to `Text`. A target like `CareerState.careerCityUI[0].numberOfStarsEarned` would break, because the last dot falls after the bracket. I want to split the target on '[' first, so the part before the first bracket resolves exactly as now. Each later segment is then an index, a ']', and optional dot-separated field names. I index the value as an `IList`, which covers both arrays and lists, then walk the fields by reflection with the same `flags` used for the member.

Empty entries are skipped, so `member[0]` with nothing after it just returns the item. Nested indexes like `[0][1]` also work, since each segment is read as its own step. Only fields are walked after an index, not properties. That seems enough for the UI data classes here, though I should still check them. A bad index or unknown field throws, which is acceptable for a test command. The header comment needs to describe the new form. A test should show that a street's star count comes through, probably once the career screen fills its cards.